Several test classes each create their own temp folder under the system temp path with a GUID name and delete it again in Dispose. The code is copied from class to class, and ContractsTests differs slightly from the others. I want the temp folder handled in one shared place so every test class gets a fresh folder that is removed afterwards.

Right now ContractsTests keeps a private _dir built from Path.GetTempPath() and a new Guid, and it implements IDisposable. Its Dispose disposes the PttDvdMediaSource and then calls Directory.Delete(_dir, true). LaunchInfoTests, AnalysisTests and JobRunnerTests carry the same field, create it in their constructors, and delete it in Dispose. I plan to move this into a base class, TempFolderTestBase, which exposes a Folder property and a virtual Dispose. The three simpler classes can then drop their constructor and Dispose entirely. ContractsTests still needs its own cleanup, so it overrides Dispose, disposes _source first and then calls base.Dispose().

That ordering matters because the source probably holds handles inside the folder, and deleting the folder first could fail. ContractsTests never created _dir itself; it relied on CreateDirectory of the nested VIDEO_TS path. If the base class creates Folder up front, that call is still harmless. It also matters that the base constructor runs before the derived constructor uses Folder. Every _dir reference has to become Folder, including the ones in helpers such as Transcode in AnalysisTests. The existing tests should still pass, and no directory should be left behind under the temp path after they run.